The private list that holds one entry per background property during theme deserialization is named `dg`. The name says nothing about what it holds, and this makes the collect-then-apply flow for backgrounds hard to follow. It should be named after what it stores. Behaviour must not change, since this is only about readability.

The field is a `List<BackgroundState>`, and its doc comment already explains it: one entry per BackgroundProp, in iteration order, filled by CollectBackgrounds and consumed by ApplyBackgrounds. Under that comment the name `dg` gives a reader nothing. In the collection path, after `EnsureBackgroundChildren(bp)`, a `BackgroundState` with `Source = bp` is appended. `ApplyBackgrounds` walks the list twice. The first pass calls `convertBackgroundAttrs`, and the second runs after the root item iteration. I'm renaming the field to `backgrounds` so it matches both the comment and the methods that use it.

This is a private field, so the only references should be inside this nested class. Those are the declaration, the `Add` in the collection path, and the two `foreach` loops in `ApplyBackgrounds`. I'll still search the file to confirm nothing else refers to `dg`, for example through reflection or a partial class. Order, the initializer, and the apply sequence all stay the same. No new test is needed. The existing theme deserialization tests, with a build, should confirm the behaviour is unchanged.